The checklist option list for the SevenDirect activities refers to PRIRONOR.Calralio.Activity.ExecutorResult, but ExecutorResult lives directly under PRIRONOR.Calralio. As a result the Ok, NA and Replaced options cannot be mapped to a result. The checklist code needs to build against the actual type so the checklist activities can be tested.

The checklist option definitions build three ChecklistItemOptionWithCheckAllVisibility entries: "Activities:Ok", "Activities:NA" and "Activities:Replaced". Each sets RelatedResult through the fully qualified name PRIRONOR.Calralio.Activity.ExecutorResult, and "Replaced" maps to Ok. The companion test code uses ExecutorResult.Passed while its namespace sits under PRIRONOR.Calralio, which suggests the enum is PRIRONOR.Calralio.ExecutorResult. So the Activity-qualified path probably fails to resolve. I only fix the qualification and leave the chosen values alone. Replaced stays mapped to Ok and keeps CanSelectAll false.

I could add a using directive instead. But the file already writes out the full name, and a using for PRIRONOR.Calralio.Activity might bring in a clashing name. Correcting the qualifier is the smallest edit. Other files in the same project, such as the executor code, also adjust enum names, so the build as a whole still needs a check. A checklist test should confirm that selecting the first option on every item reaches ReadyForCompletion and finishes with ExecutorResult.Passed.